When a run ends in death, nothing in the test suite checks the whole sequence that follows. The player should see the "You Died" screen. The world save should be gone and the win streak reset. After a short delay the run should be recorded as a loss with the character's level, kills, last weapon and skills, and the run summary should show that level. Confirming should then go back to the main menu and open the character screen directly, skipping the intro. This flow touches saving, account stats and scene changes, so it needs one end-to-end test to guard against regressions.

The suite already has a test for the victory path, where crossing and reaching the end update the account and record a victory. The death path has no matching coverage. I'll add a fact next to it that uses the same `NewRun` helper. Before dying, the test raises the win streak with `S_AccountManager.IncreaseWinStreak()`, notes how many runs are in `S_GameFlow.RunDataManager.RunData.Cache`, and gives the hero 12 experience so the level becomes 2. It then runs the "die" console command and checks three things: the world file no longer exists, `WinStreak` is back to 0, and after a second the `DeathScreen` on `S_UI_OnscreenMessagesCanvas` is active with the localize term "UI/YouDied".

The run record is probably written after a delay, which is why the test waits another 2.5 seconds before looking. The cache should then have exactly one new entry. That entry should have `Victory` false, level "2", enemies slain "0", last weapon "Items/ItemName_Sword", and an empty skill list. I'll compare the string fields as a single tuple so a failure shows all three values together. `S_UI_RunCompletedScreen` should show "Level 2" in its `characterLevelText`.

The last step is going back to the menu. The flag `_alreadyShownIntroScreen` on `S_MM_Manager` is private and static, so on the real second menu load of a session it is already set. The test can't reach that state any other way, so I'll set it through reflection. This is how the test simulates a second visit to the menu in the same session. Then I'll press and release "IngamePopup/Confirm" and wait 9 seconds for the scene to load. The checks are that build index 0 is active, `ReturnToCharacterScreen` is true, and the `S_MM_CharacterSelection` object is active. The waits are generous on purpose to absorb the transition delays, though their exact lengths still need checking against the real timings.